The construction helpers in MainCanvas cast the byte yard value to int before passing it to Station.addStBuild and Heisoku.addFoBuild. Those calls should pass the yard as its natural byte type, so callers and callees agree on the parameter type and the casts stop being needed.

Right now the station-building path and constructFoBuild both take yard as a byte and widen it with an explicit int cast when they call Station.addStBuild and Heisoku.addFoBuild. That points to those two methods declaring yard as int while everything around them treats it as a byte. The cast is harmless, but it hides a type mismatch. I want the yard to stay a byte from end to end.

My plan is to change the parameter of addStBuild and addFoBuild to byte in their own files and then drop the casts here. Because an int does not narrow to byte on its own, leaving the casts in would stop these calls compiling. I still need to check other callers of these two methods. Any that pass an int would need a narrowing cast or a change upstream. The methods' bodies also need checking wherever yard is stored or compared as an int. A test should confirm that stations and fo builds still record the same yard value, including the largest yard index in use.